The order tests are hard to read. The class summary still starts with a "Job 4:" label, which means nothing to anyone reading the suite now. The private helper called `Row` does not return a row. It returns one scalar value as a string. The quantity argument of `Order` is really a column name, but its name does not say so. The SA test also checks a pass count by comparing query text against "1", unlike the other fixtures. I want the names and comments to describe what they do, with no change to what the tests assert.

Today `OrderTests` has two private helpers. `Row` runs a query through `Scalar` and passes the result through `Convert.ToString`. `Order` builds a select for one work order by `WnID`. That select joins a quantity expression, the `Status` column, and two flags for whether `OpenDate` and `CloseDate` are set. The quantity part comes in as the parameter `aQty`, and callers pass column names such as "PrintQty" or "FaInputQty". The class summary begins with "Job 4:", a numbering label that explains nothing about the tests.

None of this is a bug. The cost is that the names mislead. Someone reading `Row("select WS || ',' || MakeOrder ...")` will expect a whole record. What comes back is the first column of the first result, as text. Likewise `aQty` looks like it takes a number, but it is spliced straight into the SQL as a column expression. The sibling fixtures are getting the same treatment. `LotTests`, `UnitDataTests` and `AutomatedStationTests` lose their "Job N:" prefixes as well. LotTests and UnitDataTests also stop hard-coding the product database, and LotTests starts using a shared count helper from the test base, so this file should match them.

I will rename `Row` to `ScalarText`, because that says exactly what it returns, and rename `aQty` to `aQtyColumn`. Either a new private helper or an inline `Convert.ToString(Scalar(...))` at each call site would also work. But the helper is used by several assertions across the class, so a clearer name for the same one-liner is the smallest change. The composite-string assertions stay as they are, such as "2B,11" and the `group_concat` output "2B,21,R1;2B,21,". They each check several columns in one readable expected value, and splitting them would only add noise.

The one assertion that changes form is the SA_TEST pass count. It now compares the text of `select count(*) ... where SNO = 'U1' and Pass = 1` with "1". I will route it through the `Count` helper the other fixtures use, passing the table as `P + "SA_TEST"` and the condition as a where fragment, and compare against the integer 1. One detail matters here: the old text comparison hid the type of the result, while `Count` presumably returns an int. So the expected value must be `1`, not `"1"`. I still need to confirm that `Count` on `TestBase` accepts the same prefix form that `P` produces in this file, so the query reaches the same table.

Nothing else in the file depends on the old names. `Row` is private and used only in this class, and `Order` keeps its signature apart from the parameter name, so every caller works unchanged. The `P`-prefixed insert in the setup helper does not need touching. Whatever `P` resolves to, it is already the indirection the sibling files are now adopting for the product database.

The tests themselves are the check. Every expected value must stay exactly as it was. That covers "1,O,10" and "2,O,10" from `Order`, "2A,0" for the rejected unit once the order is used up, "12,22,R2" after switching FA orders, and the single passing SA_TEST row for U1. If the suite passes with identical expectations, the rename is purely cosmetic. The move to `Count` then proves it builds the same where clause the inline query had.